When deleting a transaction and its links, the method always commits the database transaction, even if a caller has started an outer transaction and wants to control the commit itself. The delete should honour an externally managed transaction, so callers can group it atomically with other work.

Right now the method runs the DELETE on OA_TransactionLinks, passing ActiveDatabase.oCeTrans and oTrans, and then calls MyDORVOTRO_Tools.DB_CommitTransaction with a hard-coded false as its first argument. That first argument probably tells the helper whether the transaction is owned by someone else. With false, the helper commits unconditionally. If a caller wrapped this delete inside a larger unit of work, the transaction gets committed halfway through, and a later rollback can no longer undo the delete.

The method apparently already has IsExternalDBTransaction available, probably used when the transaction was begun. The cleanest fix is to pass that same value to the commit so begin and commit agree. Adding a separate check around the call would duplicate logic the helper likely already has. I still need to look at whether the earlier return-false paths handle rollback the same way. A test should check two cases. With an external transaction, nothing is committed and the outer rollback undoes the delete. Without one, the delete commits as before.